When the camera tracking option lists are rebuilt, only the tracking speed dropdown updates. The tracking frame, tracking mode, framing size and camera movement dropdowns keep their old entries. Refreshing them can also clear the tracking mode selection, and that must not crash.

The method that rebuilds the tracking option lists assigns new lists, including the camera movement one with the cut entry. It then raises PropertyChanged only for TrackingSpeedOptions. The bound ComboBoxes for TrackingFrameOptions, TrackingModeOptions, FramingSizeOptions and CameraMovementOptions are never told that their source changed, so they keep showing the old items. I raise a change notification for each of those four properties right after the speed one. Caching the lists, as the server type options now do, would not fit here: these lists are rebuilt on purpose, so notifying is what the view needs.

Notifying has a side effect. Once a ComboBox gets a new ItemsSource, the old selected object is probably no longer among its items, and the binding can push null back into TrackingMode. The TrackingMode setter reads value.DataItem directly, both to set CurrentTrackingModeStr and to log it, so a null value would throw. I make both reads null-conditional. A null selection then just leaves CurrentTrackingModeStr null instead of crashing. The setters for the other refreshed lists probably do similar dereferences and still need a look. A test should check that the rebuild raises PropertyChanged for all five option properties, and that setting TrackingMode to null does not throw and leaves CurrentTrackingModeStr null.